Several test classes each carry their own small reflection helpers for reaching private fields on forms and for reading strings from the application's resources. They go by different names and behave slightly differently: some search base classes, some include public or static members, and one reads resources another way. Tests that should read alike do not, and a fix to one helper never reaches the others. I want every test class to use one shared way of reading a form's private field and a resource string, with no behaviour lost for any test that depends on it.

Right now the filter tests define a private F(object, string) that starts at the object's runtime type and walks up BaseType until GetField finds the name, with instance, non-public and public flags. It returns object, and callers cast it to RadioButton, ComboBox, Button, TextBox[], CheckBox or Control. Other test classes have their own copies. One has a generic Get<T> over Form that checks only the runtime type with instance and non-public flags. Another has Get<T> over object with the same flags, plus R, which reads a static non-public property of ApacheLogsView.Properties.Resources. The prefs and unlock tests add Static and Public to their F<T>, and have Res, which repeats R. One class builds a ResourceManager for the same resources and calls GetString instead. So there are four field helpers and three resource helpers, and each has its own rules.

I'm moving all of this into the shared TestEnv class and pulling it into each file with a static using. Each call site then reads Field(...) or Field<T>(...) and Resource(...). The filter tests keep their casting form, so TestEnv needs a non-generic Field that returns object as well as the generic one. The combined lookup has to be the widest of the old ones. It must walk base types, because the filter tests depend on that for fields declared on a base form. It must accept public and static fields, because the prefs tests depend on that. A wider lookup can't break the call sites that used the narrower flags. Resource should go through the generated Resources property, or an equivalent, so that the GetString caller gets the same text.

I could leave the filter tests' F in place, since it already walks base types. But then the filter tests would stay the odd one out, and the same drift would start again. One edge case: when the name is missing, the old loop runs BaseType down to null and throws a NullReferenceException that names nothing. I'd like the shared version to report which field on which type it couldn't find. Once the helper is gone from the filter tests, System.Reflection has no use left there, so that using goes. The files that still call GetField or BindingFlags directly, such as the topNumber check in the prefs tests, need a look before I drop their usings.

No product behaviour changes, so the existing tests are the check. The filter, main-form and prefs suites must still pass unchanged: they drive LoadFileOptions, InputForm and LogLineColor, and they compare messages against resource strings. The parts to watch are the fields declared on a base class and the test that reads the MainForm_NoLogOpenReport resource.